Pausing the day/night cycle and then resuming it makes the current phase end at once, no matter how much of it is left. After a resume, the phase should run on to its scheduled end, so that a brief pause does not cut the day short.

Right now Resume sets isDayNightCycleActive back to true and starts WaitForTimeOfDayChange(0). That asks for the phase change immediately, so a pause in the middle of the day throws away the time that remains. What I want is for the coroutine to wait for the remaining time instead. The phases are laid out one after another in lightDictionary, each with its own durationInSeconds. If I add up the durations from TimeOfDay.Day through currentTimeOfDay, I get the moment the current phase should end. I subtract currentTime from that and pass the result as the wait. This relies on currentTime being measured from the start of Day on the same scale, which I should check. I also need to look at what happens if the remaining time comes out zero or negative. It probably still changes phase right away, which is acceptable.

For the test, I'll extend the existing day-to-evening case. It waits 10, pauses, waits 1, resumes, then waits 78. That totals 89, the same as the old single wait. The state should still read ", Day, slider 0.49 (sun)", and the sun intensity should stay at 1. This shows that the resume did not jump straight to evening.